Buying a vehicle in the garage does nothing in gameplay. The next level still spawns the same car, because the game only has one vehicle prefab. The purchased vehicle, for example the van, should be the one that appears when the player starts a level, or buying it is pointless.

Right now the scene builder gives LevelManager a CarsList with a single entry. Car() builds that entry, and its VehicleBody always gets the "car_body" material. On the purchase side, VehicleSelection records Vehicle_N as bought, and LevelManager instantiates CarsList[CarIndex]. Even once the selection is saved and CarEnable reads it into CarIndex, any index above 0 has nothing to point at. So I need one prefab per vehicle, and the list order has to match the vehicle indices: car, van, truck.

Car() already builds the whole rig, so I'll parameterise it by body material and map over the three body names. That beats copying the builder three times, and it keeps lights, camera and collider identical across vehicles. The paint colour still comes from CarMat, separately from the body. A test should buy Vehicle 1, start Level 1, and check that the spawned Car(Clone) has VehicleBody with material van_body plus the chosen colour, car_blue.